Setting a web's search center URL through provisioning does not work: the value is written under an empty property key, so SharePoint never picks it up. Fix it so the search center URL lands in the property SharePoint actually reads. More broadly, the site- and web-level provisioning actions (audit, web info, cultures, regional settings, master page, CSS, logo, access settings, sub-web creation, looping and elevation) have little test coverage. They should be shown to apply correctly, and a second run should report no updates. Culture handling should also be pinned down, including restoring thread cultures after a failure.

The search center URL action builds on a property-setting base and supplies the key through `GetKey(SetupContext ctx)`. Today that method returns an empty string. Whatever value the user configures is therefore stored under a blank property name, and SharePoint's search center lookup never sees it. The fix is to return `SRCH_ENH_FTR_URL_WEB`, the web property SharePoint uses for the search center URL. I keep the key in the action rather than making it configurable. Users should only have to say `<a:SearchCenterUrl Value="/search"/>` and not need to know the internal property name.

A bug this plain went unnoticed because almost none of the web-level actions are exercised by tests. So alongside the fix I want one broad provisioning test that drives a realistic configuration through the existing `ProvisioningTests.Provision` helper. It should cover a site-level `Audit` mask, a `RootWeb` block with web info, search center URL, minimal download, cultures, regional settings, master page, alternate CSS, logo, request access and anonymous access, a new `team` sub-web with template, language and welcome page, `LoopSubWebs`, and `ElevatedWeb`. I assert on the log lines the fake environment writes. For the search center URL I expect a line of the form "property srch_enh_ftr_url_web = /search". The log shows the key in lower case, probably because property keys are normalised somewhere in the fake or the action. That is worth a quick check, but the assertion only needs the text as it comes out.

A few cases deserve explicit checks. The welcome page URL is relative in the XML, and it should be resolved against the sub-web, giving "/team/SitePages/Home.aspx". The cultures "en-US;de-DE" should come out as a list with the web flagged multilingual. For elevation, the `ElevatedWeb` marked `Required="false"` should run its child property. A bare `ElevatedWeb` should be refused with "Elevating web without condition not allowed", and its "refused" property must never appear in the output. `LoopSubWebs` should apply its property to the sub-webs.

Idempotence matters as much as the first run. Provisioning is meant to be rerun against live sites, and an action that reports `[Updated]` every time hides real changes. I pass `true` to the helper, which probably triggers a second pass. I then cut the output at the "Result of action Actions" summary and the following "Start provisioning" marker, and assert that no `[Updated]` appears after that point. If an action's change detection is wrong, for example comparing against the wrong property key, this is where it shows.

Culture handling gets its own small test. `CultureUtility.GetLanguages` should accept both LCIDs and names, separated by either `;` or `,`, so "1031;fr-FR,it" must yield de-DE, fr-FR and it in that order. `RunWithCultureScope` should switch the current culture and UI culture independently for the duration of the delegate. I check this by formatting `1.5` inside the scope and expecting "1,5" under de-DE. It must also restore both original culture objects when the delegate throws. Asserting `Assert.Same` on the thread's cultures after an `InvalidOperationException` covers the restore path.

The test file needs `System.Collections.Generic`, `System.Globalization` and `System.Threading` for these checks. The other web actions may need small adjustments if the new test exposes further mismatches in their log output or change detection. I'll look at each one that fails rather than assume they are correct.